The native interop types now live in an `OcaNative` namespace. The managed data types that used to be under `Interop.DataTypes` are now under `Oca.Occ.DataTypes`, which has its own managed `OcaBlob`. The Omneo event handler entry points for ST 2110 settings still declare their context parameter as a bare `OcaBlob*`. Those are the enabled flag, address prefix, destination port, transmit packet time and receive latency. That name no longer points at the native blob, so the file stops building. These callbacks need to keep receiving the native context pointer exactly as before, with the same signatures otherwise.

Today each `InternalOn…Changed` method in this handler takes a session ID, an `OcaBlob*` context, the emitter object number, the new value and an `OcaPropertyChangeType`. It forwards them unchanged to the matching virtual `On…` method. The comment on these methods says exactly that, and I want to keep it true. Only `InternalOnSt2110EnabledChanged` carries marshalling metadata: `MarshalAs(UnmanagedType.I1)` on the `enabled` bool. That one-byte width has to survive untouched.

The breakage comes from the namespace move. Native structs such as `OcaRoot`, `OcaBlob` and the proxy `EventHandler` types now sit under `OcaNative`. At the same time, the imports that brought `Interop.DataTypes` into scope elsewhere now bring in `Oca.Occ.DataTypes`, which defines a managed `OcaBlob`. The power manager handler even converts between the two with `(Oca.Occ.DataTypes.OcaBlob)context`. A bare `OcaBlob*` here therefore either fails to resolve or lands on the managed type, which is not what the native side hands us.

I could add a using for `OcaNative` or an alias at the top of the file. But that risks a clash with the managed `OcaBlob` wherever both are in scope. The sibling handlers already spell out `global::OcaNative.OcaBlob*` at each parameter, and matching them keeps the generated-style handlers uniform and unambiguous. So I only requalify the context pointer type in these five methods. The value types, parameter names and the I1 attribute stay the same.

The virtual `On…` methods these forward to probably also declare `OcaBlob*` and need the same qualification. The `changeType` parameter is written bare as `OcaPropertyChangeType` here. Other handlers spell it `global::Oca.OcaPropertyChangeType` or `global::OcaNative.OcaPropertyChangeType`, so I still need to check which one this resolves to. Whatever native code binds these entry points must see identical signatures. A test should confirm that the file builds and that each callback hands the same context pointer and value through to its `On…` override. For the enabled flag, the test should also check that a one-byte true or false arrives correctly.